When we pull numbering ranges from DIAN and save them as resolutions, the resolution type is recorded with the wrong classification: the generic standard-invoice document kind. It should be recorded as an electronic-invoicing resolution so downstream lookups by resolution type find these ranges.

Right now the code builds a resolution from each DIAN numbering-range response. It copies FromNumber, ToNumber, the ValidDateTo expiry and TechnicalKey, marks it active, and sets TipoResolucion to TipoResolucionDocumentos.FacturaEstandar. That value describes a kind of document, not how the resolution is billed. I think the field is meant to hold the invoicing-mode classification. The shared enums probably have a TipoResolucionFacturacion with a FacturacionElectronica member, and that fits a range DIAN issued for electronic invoicing.

TipoResolucion is an int, so I cast with (int)TipoResolucionFacturacion.FacturacionElectronica. For that I need usings for EvvaRex.Modelos.Shared.Enums and EvvaRex.Modelos.Shared.Transaccional. I still need to look at the other code that reads or filters by TipoResolucion and check it expects this numeric value. Any rows already saved with the old value may need fixing. A test should confirm that a saved DIAN range carries the electronic-invoicing type and that the other mapped fields come through unchanged.